Item operations on the ordering screen are logged with codes from the old OperEnum: OrderAddOper, OrderDelOper, OrderNumOper, OrderPriceOper and OrderGiveOper. Elsewhere in the POS, such as the member points add/subtract log, logging is moving to one shared operation-log classification. That leaves this screen recording scans, deletions, quantity edits, repricing and gift/ungift actions under codes that may not line up with the rest of the log. The ordering screen should log these actions under the same classification. Its close-button image should also come from the shared resource assembly the other forms now use.

Right now every BizLog.AddOperLog call on this screen builds a pos_log whose oper_type is Utils.ToStringEx of an OperEnum value cast to int. Scanning an item logs OrderAddOper with "扫描商品" plus the barcode. Removing a checked line logs OrderDelOper with the item id. Changing quantity logs OrderNumOper for the main line. When that line is a primary (set) item, it also logs OrderNumOper for each component whose quantity follows the set count. Repricing logs OrderPriceOper with the new and original price text. Both giving an item away and cancelling a gift log OrderGiveOper.

The need comes from consolidation. The points code in the member form is switching from EnumLog.积分加/积分减 to LogType.Addintegral/Subintegral. Once that happens, the log reader is probably keyed on LogType, so codes from OperEnum here would be misread or orphaned. I'll map each call to its LogType counterpart: ScanItem for the scan, Del for removal, EditQty for both quantity calls, EditPrice for repricing, and Give for both give and cancel-give. I keep the (int) cast before ToStringEx that these calls already use. The points code passes the enum straight to ToStringEx, and I don't want to change how these values are formatted unless I confirm both forms produce the same string. That still needs a check.

One option is to leave OperEnum and map it to LogType at the point where the log is written. I'd rather not. It keeps two vocabularies alive and hides the real category at each call site. Another option is to give cancel-gift its own code. I'm not inventing a new category. The oper_txt ("取消赠送" versus "赠送商品") already tells the two apart, and the behaviour stays as it is.

Some edge cases stay as they are. The delete log still carries no sheet_no. The per-component quantity log still fires once for each component line. Reprice still logs only the first checked line, because of the break. The scan log still runs inside the try, after the control is added, possibly via Invoke. I'm changing the category, not when or how often anything is logged.

Other things have to move with this. LogType must define ScanItem, Del, EditQty, EditPrice and Give. Their numeric values need checking against whatever reports or sync read oper_type, because existing rows stored under OperEnum codes will now sit beside LogType codes. The designer line for btnFrmClose has to point at global::MILELOR.Food.POS.ResourcesEx.Properties.Resources.Close, as the payment and member forms already do for their button images. The project then needs a reference to that resource assembly, and the Close image has to exist there. If OperEnum has no remaining users afterwards, it can be cleaned up separately.

For testing, I'd drive each action and check the stored oper_type. Scanning should produce the ScanItem code with the barcode text. Deleting should produce Del with the item id. A quantity change on a set should produce one EditQty entry per affected line. Repricing should produce EditPrice with the price text unchanged. Give and cancel-give should both produce Give, each keeping its own message. I'd also confirm the close button still renders its image.